The example program that starts the app as Unity would stops once it has logged in and listed the worlds in the home lobby. It never goes further: it does not pick a world, look at the world's details or who is in it, join it, or show what the user ends up with inside. The walkthrough should continue through selecting a world, listing its connected users, joining it, and reporting the room, scene, user count, avatar, camera and panels. At the end it should print any errors or exceptions that were logged, so that a broken step is visible rather than silently skipped.

Right now the example writes the data directories, registers the scenes, loads the home scene, logs in, and prints each world cell with its metaverse name and user count. That is the last thing it does. The lobby and world-entry work is covered by the tests, with SelectWorld, EnterWorkshop and the lobby assertions. The example should show the same journey end to end, because that is what someone reads to see how the pieces fit together.

Joining depends on the actor and viewer settings, which are read from nucleus.ini. So I write that file before Scenes.Register or the first scene load, with a third-person, desktop classic, normal account in English. A world with nobody else in it would print an empty user list, so I add a remote player "bob" through PhotonServer.AddRemotePlayer into the room named by Scenes.Worlds[0][0] before the home scene loads. Selecting the first world then shows a non-empty connected-user list.

The new steps follow the test helpers and use the same frame count for selecting a world. I click the first cell's cellMetaverseSelect and run two frames. Then I read MetaverseInfos for the name, the description and the ActiveUser text, and list each ActorsListCell's cellActorName. Next I click btnJoin and run frames. The tests use four; I use five for some margin. After that I print the room name, the active scene and the size of PhotonNetwork.playerList. The avatar is found the way the tests find it, through PhotonView.Find on player ID times 1000 plus 1. I print its name and position, plus Camera.main's name and root, which should show the third-person camera parented under the avatar. The panels come from VALNODEXPanelManager.Instance.FramePanelsList with each panel's name and type. This uses List's FindAll and ConvertAll, so the file needs System.Collections.Generic.

Errors matter most here, because EngineHost.LogToConsole is off and a failed spawn would otherwise go unseen. I collect the EngineHost.LogLines that start with "Error: " or "Exception: " and print the count and each line. This assumes those are the prefixes EngineHost uses, which still needs a check. The example itself asserts nothing. WorldTests and LobbyTests already pin down the spawn point, camera parenting, selector type and the user list for two remote players.